Today, serializing an IFC enumeration wrapper whose value was never set throws from getStepParameter, yet toString on the same object quietly prints "null". We need unset enumerations to export as the STEP unset marker $ instead, so files with optional enum attributes can be written.

In the Ifc4 wrapper for IfcOpeningElementTypeEnum, the no-argument constructor leaves value null. toString copes with that and prints "null". getStepParameter does not: both branches call value.toString() directly, whether or not the type name is included, so an unset value throws. Optional enum attributes are common in IFC, so an unset enum should not stop an export. In STEP the unset parameter is written as $. I could instead make callers skip unset attributes or have the constructor require a value, but the wrapper is the one place that knows the value is missing. So getStepParameter should check for null first and return plain $, whatever includeTypeName says.

The same gap probably exists in every enum wrapper. IfcWorkCalendarTypeEnum, IfcWindowTypeEnum, IfcTextPath and others need the same guard. Their comments that say getStepParameter throws or needs a value also have to change, including the ones in toString. Tests should check three things: an unset wrapper returns $ with the flag true and with it false, a set RECESS value still gives IFCOPENINGELEMENTTYPEENUM(.RECESS.), and toString still prints "null".